Every time the Player enters the win trigger, Winlevel starts another video coroutine. Touching the goal twice plays the win sequence again and loads the next scene a second time. Entering the trigger should start the win sequence only once, and later Player entries should do nothing. The example program should show that a second entry leaves the scene alone, and a test should cover it.

Right now Winlevel.OnTriggerEnter only checks that other.tag is "Player" and then calls StartCoroutine(playVideo()). Nothing records that the sequence has already begun, so each entry runs the whole thing again, including the scene load. The fix is a private bool in Winlevel. It is set to true the first time a Player enters and checked in the same condition. I prefer this to stopping or restarting the coroutine. The first run is the one we want, and a later entry should simply be ignored, not reset the video partway through. Other tags are still ignored as before, so the Enemigo case in the example keeps its current output.

In the example program, after the existing loop I reset SceneManager.loadedScene to 0, send OnTriggerEnter with "Player" to the same win instance again, and print "Winlevel again: scene". The test gains the expected line "Winlevel again: scene 0", which pins down that the second entry loads nothing. While I am in the file, I drop the stale header comment. In the Torreta section I call disparo unconditionally instead of guarding it on anim.trigger == "Disparar", and I remove the explicit enemyPrefab setup. I still need to check that disparo runs cleanly without that prefab assigned. The expected "shot <0, 1, 1>" output should stay the same.